Ending a call in an Outlook inspector and going idle, or logging out and back in, leaves the inspector's call-control activation firing more than once per request. The count grows with each cycle. Each activation request should run Activate exactly once, however many idle or logout cycles have occurred.

When the current call's CallStatus is "Idle", the code calls Deactivate. Deactivate ends by attaching Activate to WrappedInspector.ActivateCallControlRequest, and it does this unconditionally, even if a handler is already attached. So each idle or logout cycle stacks one more copy of the handler, and a single request then invokes Activate several times. The fix is to detach the handler just before attaching it. Removing a delegate that is not present is a no-op, so this is harmless on the first pass. I prefer it to tracking a "subscribed" flag because it adds no state and keeps the null check on WrappedInspector as the only guard.

The sibling ribbon item has the same pattern in its own subscription, and DisconnectEvents there removes only one subscription, so it needs the same detach-then-attach. A test should put the item through several Deactivate cycles, raise ActivateCallControlRequest once, and assert that Activate runs exactly once.